Several identifiers in the HTTP manager are misspelled: the coroutine that downloads a picture, the private helper that refreshes the saved image path on each platform, and the local variable that holds the loading progress. The same kind of typo sits in the gallery helper's static instance field. These names make the code hard to search and read. They should be spelled correctly, and behaviour must not change.

This is a pure rename. The local progress value that feeds LoadingScrollbar's fillAmount is spelled "lodingDegree". The coroutine that fetches a texture with UnityWebRequestTexture.GetTexture is spelled "DonwoladPic". The private method that is called after File.WriteAllBytes to refresh the saved image's path on each platform is spelled "OnSaveImagesPlartform". The local is used only inside its own block, so renaming it is trivial. The private method is called from the save routine, and I rename the definition and that call site together.

DownloadPic needs more care. Coroutines are often started with StartCoroutine and a string name, and a UnityEvent or Invoke may refer to a method by its name as text. So before renaming I have to search the project for the old spelling inside strings and in scenes or prefabs, not only rely on the compiler. The gallery helper has the same kind of issue with its static field "instnace". That field is private and static, so the rename stays inside that class. There is no logic to test. A successful build and a quick check that images still load, the progress bar fills, and saving to the gallery still works should be enough.